Binding-site prediction goes wrong on multi-chain structures where a chain takes the path that finds its first five residues inside the SEQRES sequence. That path reads each chain's sequence and length, but nothing in this step fills them, so the search can fail or crash. The chain also never moves the running sequence offset, so every chain after it reads the wrong part of SEQRES. Every chain's features should come from its own segment of the sequence. The class also needs each requested chain's ATOM records split into a separate text.

Right now the per-chain loop splits `num_chains` into residue counts and keeps `num_chains_i` as the running start index into the space-stripped `str_sequence`. There are two branches. The plain one cuts out `SEQRES` with `Substring(num_chains_i, length_chains_i)` and then advances `num_chains_i`. The other one takes the first five characters of `myClass` and looks for them with `seqs[i].IndexOf(first)`. But `seqs` and `length_chains` are fields that this method never assigns, and that branch never advances `num_chains_i`. So a chain that goes down it either works from stale or empty data, or fails on `seqs` itself. It also leaves the offset behind for every later chain. That is the bug.

I want both branches to share one cursor. At the start I set `length_chains` to `str_num_chains` and size `seqs` to match. Inside the first-five branch I cut that chain's sequence from `str_sequence` at `num_chains_i`, using `length_chains[i]`, store it in `seqs[i]`, and advance `num_chains_i` just as the other branch does. I prefer this to a second, separate offset because the layout of SEQRES is one concatenation, and a single cursor keeps the two paths from drifting apart. If `first` still isn't found, `IndexOf` returns -1 and the loop that depends on `qq` simply does not run. I am keeping that behaviour, and I am updating the comment so it describes that case.

The class also needs ATOM records grouped by chain. Call sites probably already expect such a helper, which still needs a look. I read the file's lines and keep those that start with "ATOM" and whose column 21 letter is in the space-stripped chain list, and I append each one to that chain's slot. A chain with no atoms stays null, and a line too short to have column 21 would throw. Tests should cover a two-chain input where the first chain takes the first-five branch, and check that the second chain's SEQRES still starts at the right offset. They should also cover splitting ATOM lines into separate chains in the requested order.